Across the host test files, each test that needs the game server repeats the same lines: make a GameServer, start it, build "http://127.0.0.1:<port>/" by hand, and stop it in a finally block. The forum tests also keep their own copy of the process-driving code so they can stop and restart the server in the middle of a run. This duplication makes the tests harder to read and easy to get wrong. I want one shared way to run a test against a started server that is always stopped afterwards, and I want the account tests to use it like the rest.

In the account tests, HandshakeLogsInThenResumesTheSessionAndRetriesWithoutServer and RegisterLogInAndLogOut each create a GameServer, call server.Start(), build the URL by joining "http://127.0.0.1:", the port and "/", and then stop the server in a finally block. DiaryTests has the same pattern. DiaryServicesTests has a private WithServer that passes a URL string to a callback. ForumTests has its own Run, and RunWithServerGone repeats the Process setup from HostRun.Run so it can act between steps. The cause is the same everywhere: no shared helper owns the server's lifetime, so each file writes its own.

I'm putting the helper on HostRun as WithServer. It hands the callback the GameServer itself, not only a URL. Tests then read server.BaseUrl, and a test that has to stop and restart the server still holds the object. That is the reason I don't just promote DiaryServicesTests' string-based version. There are two kinds of callers to serve. ForumTests.Run and DiaryServicesTests return the host's output through it, and the account and diary tests return nothing. So WithServer needs a generic overload that returns a value and an Action overload. GameServer probably needs a BaseUrl property built from the port it bound, which I still need to check.

The stop-and-restart case moves into HostRun.Run. A line "pause" in the commands splits them into steps. After each step, Run waits until the host echoes "> pause" as many times as the step count, then runs the next Action from a params array. Output and error are both collected line by line into one buffer under a lock, because the wait has to read the output while the process is still running. The old ReadToEndAsync calls can't do that. Waiting for exit a second time, with no timeout, makes sure the async readers have finished. The wait per pause is limited to 1200 polls of 100 ms. If it times out, the action runs anyway, and the test assertions will show the failure.

In the account tests the offline part stays outside the server block. It still targets port 9 and expects two CONNECTION_PROBLEM results for gettime. The tests should show that behaviour is unchanged: the same InOrder sequences, the session being resumed without /login, and the logout text. They should also show that the server is stopped even when an assertion inside the callback throws.